Resolving input ids against compatible outputs in the pipeline crashes with a null reference when an output port has no Extent, or its Extent has no Channels or ObjectTags. The same happens when looking up the primary voxel storage in a pipeline that has no selection operation. These ports should simply contribute nothing, and the voxel storage lookup should return null instead of throwing.

The channel and object-tag resolution loops walk every port returned by FindCompatibleOutputs and dereference port.Extent.Channels or port.Extent.ObjectTags directly. The channel loop even carries a comment saying that, unlike the earlier queries, it does not filter out null Extent or Channels. So one half-configured output port is enough to throw. I want both loops to skip such ports the way the earlier queries do, by filtering the port sequence on Extent?.Channels and Extent?.ObjectTags being non-null. A guard inside the loop body would also work, but a filter on the enumeration reads better next to the other queries. The first-port-wins behaviour stays as it is, and I'll rewrite the comment so it says these ports are now skipped. FindPrimaryVoxelStorage assumes GetSelectionOperation never returns null. A null-conditional lets it return null, which its "as VoxelStorage" cast already allows. It still indexes OutputPorts[0], so an empty port list would still fail. FindPrimaryObjectStorage probably needs the same check.

Tests should cover three things. A port with a null Extent, and one whose Channels or ObjectTags is null, should be skipped without throwing, while ids from valid ports still resolve. FindPrimaryVoxelStorage should return null when the pipeline has no selection operation.